After an epilog prints in the stand list report, the main page header stays hidden. Detail rows that follow lose their header, and so does any document generated later from the same report instance. The header should show again for every new document and for each detail row printed after an epilog.

Something in the epilog path sets MainHeader.Visible to false, probably so the epilog page prints without the header. Nothing ever sets it back. StandListReport_DataSourceDemanded only swaps the design-time bindingHdr source for the Header list. xrSubreport1_BeforePrint only works with the subreport sender. Because the report object is reused, the hidden state carries over to later rows and to later print or preview runs.

The simplest fix is to restore visibility where each new scope begins. DataSourceDemanded marks the start of a new document, and xrSubreport1_BeforePrint fires for each detail row. I set MainHeader.Visible to true at the top of both handlers. In BeforePrint this comes before the early return for a sender that is not an XRSubreport, so it always runs. I'd rather not change the epilog code that hides the header, because it still needs to hide it. A test should print a document with an epilog followed by more detail rows, then print a second time, and confirm the header appears on both.